The inspector UI code no longer builds against the reworked email template model and template service. The model now exposes its culture, gender, dates and settings as plain properties with new names, and template rendering goes through a single render call that returns a result object. The inspector still reads the old language property and renders greetings and closings through the old template engine and manager pair. It needs to match the new model and service so the project compiles and the greeting and closing previews in the inspector keep showing the same rendered text.

In this class the content is built inside a using block around BuildEmailTemplateModel(true). It is parsed with MailTemplateService.ParseTemplate or ParseBodyTemplate, and DetectedLanguage is then set from templateModel.Language. The salutation preview asks SalutationProvider for formal and informal greetings and closings, passing templateModel.Language.Name as the culture. Each of those strings is then rendered with TemplateEngine.Render and flattened with TemplateManager.GetContentAsText. The model's culture property has been renamed CultureId. The inline-response code already uses emailTemplateModel.CultureId.Name, and the templating setup assigns CultureId directly. So every Language reference here breaks.

On rendering, the other callers have moved to TemplateService.RenderTemplate(text, model, flag), which returns a result exposing RenderedTemplate; the templating code also uses HasErrors and Errors from the same result. I want this class to use the same entry point rather than keep a separate engine-plus-manager path. One rendering route means one set of behaviour, and I can't assume the old pair still exists. I keep the third argument as false, as it is now, so the text-only intent of the preview doesn't change. I read RenderedTemplate directly. That assumes it already holds the plain text that GetContentAsText used to produce. I need to check this, because the preview header is cut to 50 characters after newlines are removed. If RenderedTemplate ever held markup, the header would show tags.

Edge cases. DetectedLanguage is assigned a culture object, so its type has to accept whatever CultureId returns. Since the other code calls CultureId.Name, it is probably a CultureInfo, as Language was. The ParseTemplate and ParseBodyTemplate calls stay as they are; only the language read after them changes. If a render produces errors, I don't check HasErrors here. That matches the current code, which doesn't check for errors either. I'm leaving that alone and not adding new error handling in a rename pass.

Still to look at: any other Language, Sex, ReceivedTime or setter-style uses elsewhere in the inspector, and whether TemplateEngine or TemplateManager are still injected into this class and can be dropped. A test should build a model with a known culture and confirm two things. First, DetectedLanguage equals that culture after both the full-template and body-only paths. Second, the formal and informal greeting and closing previews render the same text as before for a sample recipient and sender.